The traditional time line only judges the drum beat today. A round's notes are parsed from the stage but never set out on the line, and the player never has to press them. Any round beaten near the check line scores, whatever was played. Both the traditional match and the heart-beat match's traditional rounds should show each round's notes at their positions, link notes of one beat, and take presses in order, with a double note needing two presses. The drum beat should score a round only once its notes are entered correctly. Otherwise the round is a Miss.

Right now CTranditionalAnimation opens a round at OnRoundBegin and judges it once, on the drum beat, by the cursor's distance from the check line converted to seconds through CalcRank. A round still open at OnRoundEnd becomes a Miss. The round info has a ball list per round, but none of it shows up on screen and nothing checks the player's input. CHeartBeatTraAni is a separate MonoBehaviour that copies the cursor sweep, round opening and judging, and reports through HandleRoundMarkTra. So any rule I add for notes would have to be written twice.

Instead I'll make CHeartBeatTraAni derive from CTranditionalAnimation. The base class exposes three virtual seams. CreateOperator picks the classic or heart-beat operator and sound. GetRoundInfo reads either CTranditionalMatch's RoundInfoMap or the m_TranditionalInfo of the heart-beat round. ReportRound goes to HandleRoundMark or HandleRoundMarkTra. For that to work, the base drops CMatchAnimation and holds its match as CMatchBase. I need to check that nothing else relied on it being a CMatchAnimation. At round begin the animation copies ball and line prefabs for the round's notes: a ball at each note's position, and a line from each note of a beat to the next. An operator takes presses in order. The drum beat then judges only when the notes are complete. Beating early, pressing a wrong note, or never beating all give a Miss.

There are edge cases to handle. A double note, written with a trailing star such as "1,2*", counts as one ball but needs two presses. Notes joined with "+" belong to one beat and share a line. That line should fire OnAccomplish once both ends are entered. A second drum beat in a round that is already judged must stay ignored, as it is today. The round's balls have to be cleared when the round closes, so a stale note can't take input in the next round.

The tests in this file need updating because beating alone no longer scores. In the heart-beat match test the traditional round becomes one double note, "1,2*". Before the drum hit at 2.8 the test taps it twice at 2.5, so the round stays Perfect and the rest of that test is unchanged.

I'll rewrite the traditional match test so it pins down the new rule. Round 1 becomes "1,2+3,4 5,6*", which gives two joined notes of one beat and then a double. Tapping note indices 0, 1, 2, 2 at 2.3 has to return three balls, and the line's FSM must have sent OnAccomplish. The beat at 2.8 should then be Perfect. Round 2 is "3,4": its note is tapped, it is beaten five frames late and comes out Good, and a second beat is still not judged. Round 3 is "1,2 3,4" with only its second note tapped, which must report a Miss with mark 0. The reported rounds become 1, 2, 3, and the total stays 400 on RoomData and on the mark board. The test's name should change to say notes entered in order are judged by the beat and a wrong note is a Miss.

This relies on a room helper that advances time and presses given note indices, returning the balls on the line. The match-mode test should check ball positions against the stage and confirm that a beat without notes is a Miss that leaves no balls behind. Scene or prefab wiring for the new ball and line references probably needs a look too.